A station's CPU module contributes nothing to the station's process image at the moment. The gateway routing view lets a user route CPU bytes to the field block bytes sent to the network, but the CPU has no alarm, measurement or evaluation bytes to offer, so there is nothing to choose from. The CPU head module should bring its own process-image group when it joins a station and withdraw it cleanly when it is removed, so that CPU-to-network routing can actually be configured.

Right now CpuModule is a plain IModule: it exposes its type, revision, UI info and faceplate, and its Dispose does nothing. It never takes part in the station's work item, so nothing ties it to the process-image services. The gateway side now expects routable CPU bytes: the CpuToNetwork byte provider asks the head for its routable bytes and looks their titles up through the gateway's override. With no CPU group, that list is empty.

I'll have CpuModule also implement ICabModule, so the station gives it a WorkItem through Initialize. There I create a child work item under the station's, build a CpuProcessImage from the IProcessImageEvents service, and register it with IProcessImageExtensions. The group holds the 4 alarm, 12 measurement and 12 evaluation bytes. I could register straight on the station's work item, but a child work item gives the module a scope of its own that it can dispose as a unit. That fits how CAB modules are usually structured.

Dispose has to undo this: unregister the extension and dispose the child work item. It also has to handle the case where Initialize never ran. So I guard on WI being null and don't touch the services otherwise. Since WI and ProcessImage both have private setters and are set only in Initialize, ProcessImage is non-null whenever WI is. A test should cover three things: after Initialize the group is registered with the expected byte counts per area. After Dispose it is unregistered. Disposing without Initialize does not throw.